When the network or the server is unavailable, the festival expenses page fails without any indication. Its list stays empty and shows no message. If you type in the search box afterwards, the app crashes. Saving an expense while offline also closes the edit form as if the save had worked, and the entered data is lost. Picking an expense whose pay-to or remarks field is empty can also break the page. The page should report load and save failures to the user, keep the form open when a save fails, and never crash when searching or selecting.

Right now the load routine posts the SQL request, reads the body, and deserialises it into ListViewData. The whole thing sits inside a catch (Exception) { } that swallows everything. A failed request therefore leaves ListViewData null and the user sees nothing. The search handler's else branch then calls ListViewData.Where, and that throws. The same branch calls x.payto.Contains without checking, so any row with a null payto would also throw. In the selection handler, item.payto.ToString() and item.remarks.ToString() fail on null fields.

My plan is to call EnsureSuccessStatusCode on the response before reading its content. A non-success status then becomes an exception, instead of an error body that gets fed into the deserialiser. The empty catch becomes a DisplayAlert that shows "Error" with the exception message. The search else branch only runs when ListViewData is non-null, and the filter skips rows whose payto is null. The selection handler uses null-conditional ToString. I prefer guarding the search to seeding ListViewData with an empty collection. The guard keeps the existing "no data loaded" state and is the smallest change, and the other festival page gets the same guard.

For saving, the code currently hides AddEdit_Data before the request goes out. If the post fails, the form has already disappeared. I'll move the hide to after EnsureSuccessStatusCode succeeds, just before LoadData and the response alert. That way a failure leaves the form open with the user's input. The existing catch around the save probably already reports the problem, but that needs a check. The receipts page has the same pattern with AddEdit_Data2 and AddEdit_Data3 and its own silent load catch, so it gets matching fixes.

One edge case is LoadData's second try block, which runs even after the first one fails. It needs a look to make sure it doesn't touch the null list. Tests should cover opening the receipts and expenses pages with the API stopped: an "Error" alert must appear, and typing in the search boxes afterwards must not crash. The existing expense flow should still work end to end, including the stored payto, amount and expdate. Receipt saves should now produce a visible alert before the list is checked.